When I set the cyclic or tail servo refresh frequency, the value I type is silently lowered to whatever the slowest servo's timings allow. So I can't enter a frequency first and then adjust the servo times. The limit should stay visible as guidance, but the frequency should be kept as I entered it.

Right now the CyclicServosFrequency and TailServoFrequency setters pass CyclicServosMaxFrequency or TailServoMaxFrequency into ToPeriod. ToPeriod caps the frequency at that maximum before it turns it into a period of 1/3 µs ticks. Because the maximum depends on the current servo neutral and throw values, the result depends on the order of edits. Setting the frequency before narrowing a servo's throw gives a stored period that no longer matches what the user asked for. I'll drop the maxFrequency parameter and the clamp from ToPeriod, so it only rounds TicksPerSecond / frequency. The max-frequency properties remain as derived information, and the header comment should describe them as the highest frequency each servo can follow rather than as a bound.

The test ServoFrequenciesAreBoundByTheSlowestServo asserts the clamping, so it goes. In the preset test I'm adding servos.TailDigital() before TailHighEndSpecific. This probably gives the tail a consistent setup now that nothing clamps its frequency. The existing assertions should still hold: a CyclicServoPeriod of 60000, the servo throw positions, and the tail servo's neutral and negative throw.